The direct-import pipeline setup no longer matches the nodes it wires together. It still uses old pin names on the content-preparation, mesh-combine, bounds, content-creation and upload nodes. Some of those names are gone and some now mean something else, so the pipeline either fails to build or connects values to the wrong ports. The direct-import graph should connect to each node's current pins, the same way the upload pipeline does. That way an imported model is prepared, optionally optimized, converted, registered and uploaded correctly.

The graph builder creates the nodes for a direct import and connects them by casting pin enums to ints. Several of those casts point at pins that have since been renamed or redefined. PrepareContentNode is still fed through IMPORT_ROOT and STORE_ASSET and read back through IMPORT_ROOT and MODELVIEWER. The conditional combine node is addressed with its IMPORT_ROOT and MODELVIEWER pins, and the conditional bounds node with its IMPORT_OBJECT and MODELVIEWER pins. The content-creation step goes through CreateContentNode's PARENTID_STRING, SPACE_TO_UPDATE and PARENT_ID. Upload data reaches UploadFilesNode through a VIRTUALFILES pin. Because the connections are plain integer indices, a stale enum that still compiles can quietly land on the wrong slot, and that is worse than a build error.

I'm bringing every reference in line with the current node definitions. PrepareContentNode takes IMPORT_OBJECT and IMPORTASSETS_FLAGS, and it emits IMPORT_OBJECT plus REOPTIMIZE_BOOL. The old MODELVIEWER fan-out to the two conditional nodes turns into REOPTIMIZE_BOOL driving each node's ENABLE_BOOL, so combining and bounds generation follow the preparation step's decision. The data path through those nodes uses the CombineMeshNode and CreateBoundsNode IMPORT_OBJECT indices. That probably works because the conditional variants keep the base node's data pin layout, but I still need to check that the indices line up on the conditional classes.

On the non-2D branch, the update step is addressed through CreateContent2Node's pins. Its PARENTID_STRING and IMPORT_OBJECT inputs are wired as before. Its IMPORT_OBJECT, IMPORTTAG_STRING and END_IMPORT_ID outputs feed the matching inputs on UploadFilesNode, replacing the space and parent-id pair. UploadDataNode now connects its IMPORT_OBJECT to UploadFilesNode's DUMMY_WAIT, which only orders file upload after data upload rather than handing over a virtual-files list. I also need to confirm that updateNode is actually constructed as a CreateContent2Node. If it is still the older class, the indices will mismatch even though the code compiles.

I'm keeping the approach of editing the connections in place instead of switching to name-based lookup or a shared helper. The rest of the pipeline code uses the same enum-cast pattern, and the upload pipeline is being updated the same way, so the two graphs stay easy to compare. The same pattern holds across the other node files: ConvertToGLTF2Node gains InPins and OutPins, UploadFilesNode gains OutPins, and UploadDataNode gains InOutPins. Every enum this graph names now needs to exist on its node, and the other pipelines using these nodes need the same renames.

Some edge cases remain. The literal indices stay as they are: 1 into zeroNode, 1 to 0 from importNode to waitNode, and 0 from thumbNode3 in the thumbnails-only path, so I should check those against current layouts too. The do2D branch still goes straight from ConvertToGLTF2Node to the end node, and both thumbnailsOnly and do2D are hard-coded off here, so those paths get little exercise. The end node still receives the glue node's IMPORT_OBJECT on IMPORT_ROOT, which I leave as it is.

A test should build this pipeline and assert the actual port indices of key edges. REOPTIMIZE_BOOL must reach ENABLE_BOOL on both conditional nodes. The import tag and end-import id must flow from content creation to UploadFilesNode. The object must pass through combine, bounds and thumbnail in order. An end-to-end import with reoptimization on and off would show whether the conditional nodes honour the flag and whether uploads finish only after data upload.